The pushcat summon button code is hard to read. The dismiss handler is misspelled ("Demissed") and uses a different prefix from its sibling OnPushcatSummoned. The availability flag in the refresh method is called simply "check". The names should say what they mean and match the rest of the class, with behaviour left exactly as it is.

The class subscribes to city.Roads.Summoned with OnPushcatSummoned and to city.Roads.Dismissed with HandlePushcatDemissed. The second name misspells "dismissed" and breaks the On-prefix pattern the other handlers follow. I'll rename it to OnPushcatDismissed at both the declaration and the subscription. The method is private, so those two places should be the only references, though a project-wide search is still worth a look in case anything names it by string. Inside RefreshPushcatButton, the bool compares Roads.Count against GameLimits.MaxPushcats with a strict less-than, and it drives the active state of the enabled and disabled button objects in opposite directions. Calling it canSummon makes that inversion read naturally. I'm keeping the comparison, the SetActive calls and the cached summonPushcatButtonObject untouched.

Since nothing changes at runtime, I don't need a new test. A quick check that summoning up to the limit swaps in the disabled button, and that dismissing restores the active one, confirms the handler is still wired after the rename. The other GUI classes are getting the same kind of naming cleanup alongside this.